When a player saves under a name that already carries the extension in capitals, such as "Town.SIMS3", the game adds a second ".sims3" to the file name. The same name then fails to load it back. A save name should map to one file name however the extension is cased, so the player can load by the name they typed.

In the save path, after a successful save, saveFileName takes Info.ID and then calls saveFileName.ToLower(). That call's result is thrown away, so the string keeps its original casing. The test EndsWith(".sims3") is case-sensitive, so "Town.SIMS3" fails it and gets ".sims3" appended a second time. The existing comment admits this. I could assign the ToLower result back instead, but that would change the stored name's casing beyond the extension and might affect other places that compare IDs. It is narrower to make only the extension check ignore case with EndsWith(".sims3", true, null) and rewrite the comment to match. The discarded ToLower line can stay as it is.

Names with a lowercase extension, or no extension at all, behave as before. Whether the load side matches names the same way is probably worth a look. The test saves "Town.SIMS3", loads it by that exact name, and expects "loading: True".